When a supplementary report's file entry is removed from the Supplementary.ReportFiles collection, the report model does not always notice that the removed entry was its own. It then keeps a stale file node, stays enabled, and does not refresh FileType. Removing the entry should disable the report reliably.

The Remove branch checks that the old item's path starts with SUPPLEMENTARY_REPORTFILES and then calls IsOurs on it. On a Remove, the collection node forwards a freshly created StyleNode wrapping the removed PropertySection, not the cached instance we hold. So any comparison that depends on node identity fails, and SupplementaryReportFilesNode is never cleared. The collection clears its cache and builds a new wrapper for the forwarded event, so relying on node identity here is fragile. What stays stable is the wrapped member, so I compare SupplementaryReportFilesNode.Section against the removed node's Section. I guard against a null SupplementaryReportFilesNode, because a report without a file entry must not throw.

I am not matching by Path, because paths carry an index and shift after removals. The collection node now also forwards Replace and Reset properly, which widens the events that reach here. A test should remove a report's file entry and assert that SupplementaryReportFilesNode becomes null and that FileType change notification is raised. It should also remove an unrelated entry and check that our node is kept.